The agent registration models, such as the registration request, the discovery settings and the get-agent response, now live in the VELRITIX agent-register domain namespace, not in the old NetGW HTTP-interface namespace. This file and its neighbours must reference the relocated types so the gateway service still builds and registers agents correctly.

This file imports the agent-registration types only through NetGW.Utility.DomainModel.Gateway.VELVIRELHttpInterface. The gateway service code now builds an OBROVIKAgentRegistrationRequest and passes VELRITIX-side DiscoverySetting arrays, so those types must be reachable here too. I add a using for VELRITIX.Utility.DomainModel.Gateway.VELVIRELAgentRegister and keep the old HTTP-interface import, because other types in this file probably still come from it.

The get-agent response type is now named GetOBROVIKAgentResponse. Existing code probably refers to GetAgentResponse, so I alias that name to the new type instead of renaming every use. That keeps the edit small and matches what the service file does. The main risk is ambiguity: if a type such as DiscoverySetting still exists in both namespaces, plain references break. Any such name needs a check and a fully qualified form where it clashes. The sibling job, interface and worker files get the same import. A test should register an agent and fetch it back, to confirm that serialization of the relocated types still matches what the cloud expects.